The extensions code that builds an OPC UA user identity from saved server credentials no longer compiles. The credential-type enum now calls the username/password option `UsernamePassword`, and the `ServerType` name now comes from a different place. I want this file to build again against the updated shared types without changing how identities are chosen.

Today the identity builder switches on `credentials.Type`. Its case `ServerCredentials.CredentialType.Username` returns a `UserIdentity` built from the address and password. The default branch jumps back to that case with `goto case` when `HasUsernamePassword()` is true, and to the certificate case when certificate paths are present. The enum member has been renamed to `UsernamePassword`, so both the case label and the goto target break. I'm renaming both in place so the fallthrough logic stays identical. I'm not rewriting the default branch into direct returns, because that would duplicate the certificate handling for no gain.

Other files now qualify server types from `CommonInterfaces.Utilities`. So I'm adding a `ServerType` alias pointing at `CommonInterfaces.Utilities.ServerType`, which resolves the name unambiguously here. Any remaining uses of the old member name elsewhere still need a check. A test should confirm three things: credentials typed `UsernamePassword` yield a `UserIdentity` built from the address and password, untyped credentials that have a username and password take the same path, and untyped credentials that have certificate paths take the certificate path.